Some local variable names in the cumulative free-parking daily reward code say nothing about what they hold. The menu-visibility loop calls each menu "current". The two economy lookups build a parameter map called "dictionary" and pass it to the resource collection call. Readers have to work out what these values are from context. The names should describe their purpose, and behaviour must stay exactly the same.

The visibility check walks the menus with an enumerator. It returns false as soon as it finds one that is showing and is neither Menu_Debug.Get nor HUD.Get. The loop variable is named "current", which only repeats enumerator.Current and says nothing about what it is. I'll rename it to "menu". GetConsecutiveDayReward and GetSaveYourStreakCost each build a Dictionary<string, object> named "dictionary" and add one entry. The first adds NUM_CONSECUTIVE_DAYS and the second adds NUM_MISSED_DAYS. Each then hands the map to EconomyManager.Get.GetResourceCollection along with a config key and two booleans. That map holds the contextual parameters for the economy lookup, so I'll call it "contextualParameters" in both methods. That matches what it does and keeps the two methods alike.

This is a rename of locals only. The scope is purely local, so nothing outside these methods has to change. The keys, the config names "CumulativeFreeParking_DailyReward" and "CumulativeFreeParking_SaveYourStreak", and the true/false arguments all stay as they are. The comparison logic in the loop also stays as it is. I could have pulled the dictionary construction into a shared helper, but that would change structure for little gain with only two call sites. No new test is needed beyond the existing behaviour. A reward or streak-cost lookup should still return the same collection for a given day count. The menu check should still ignore the debug menu and the HUD.